The printer's code table numbers are wrong. Looking up a table name gives a number that does not match the printer's own numbering. WPC1252 currently comes back as 16. The short common list used for the HMA T300 and PAT models also orders tables differently from the full list. Both should follow the printer's real numbering, so that the right character set gets selected.

Today `GetCodeTableIndex` numbers tables by their position in `CodeTables`, which puts WPC1252 at 16. Separately, `CommonCodePages` keeps its own hand-written order, with WPC1252 at 6 and GB18030 at the end. The two lists disagree, and the full list's order does not match the printer's numbering, so the selected table can be the wrong one. I am reordering `CodeTables` to the printer's numbering, which moves WPC1252 to 11. I am also deriving `CommonCodePages` as its first 23 entries rather than keeping a second list by hand, so the two cannot drift apart again.

Some names change spelling, for example "Iran II" and "ISO-8859-1", and GB18030 drops out. Saved settings that still use the old spellings probably need a look. The test should expect "11" in both directions of the WPC1252 lookup. It should still return "" for "99", and the T300 loop over `GetCodePageList` must keep resolving every name.